The start-handle hit test in the PDFXplorer code has parameter names (activeUri, firstNames, sessionToken) that say nothing about what they are. They are really the point's x, y and the handle owner. The names should match their meaning so callers and maintainers can read the hit test correctly. Behavior must stay the same.

ReplacePlugin takes two ints and an XmlFileLoader. It converts the loader's AllocateDockingPane and DisconnectFile values through uriDisposed.EnableTemplate into a Point. It then builds a fixed-size Rectangle offset by uriDisposed.CheckRegistry and RebuildXmlFile and asks whether it contains the two ints. The summary already says this is about whether a point falls inside a box around the start handle. So the ints are clearly x and y. The names activeUri and firstNames hide that and invite callers to pass arguments in the wrong order. sessionToken is the object whose coordinates get mapped, so I'll call it point.

I'm only renaming the three parameters and their uses inside the method. The method name and the other odd identifiers stay as they are, because renaming those would touch other places that still need a look. Nothing in the logic or the rectangle constants changes. Callers pass arguments by position, probably, so they need no edits. Any existing hit-test check should still pass unchanged.